Code that walks interaction diagrams is full of explicit casts: an entity or reference enumeration cast to a generic Enumeration just to call hasMoreElements(), and a ReferenceCollection cast to Container, Reference, Element or PropertyMap just to call childEntities(), references(), setObjectPropertyValue or getPropertyValue. The casts make the loops hard to read. They also suggest that the model types do not expose these members, which is misleading. Callers should be able to use the members directly on the declared types, with the same behaviour as today. That covers both old-format detection and conversion in the interaction reference collection performer.

Today every loop in the interaction reference collection performer follows the same pattern. It gets an EntityEnumeration or ReferenceEnumeration, casts it to Enumeration to test hasMoreElements(), and then calls next() on the uncast variable. The refColl parameter, typed as ReferenceCollection, is also cast before use: to Container for childEntities() and to Reference for references(). This happens in validateAutoVisibility, checkForOldFormat, convertToNewFormat, convertReferences and the node conversion that walks child entities and dependency links. The validator and the read-only check in the actions code use the same casts, including casts of refColl to Element and to PropertyMap.

The casts mean the static types in use do not show that they provide these members, even though next() is already called on the uncast enumerations. I want the model's enumeration and collection types to expose hasMoreElements(), childEntities(), references() and the property accessors directly. Call sites should then use them without casts. Part of that depends on how the enumeration and collection types are declared, and I still need to check that those declarations make the members reachable from EntityEnumeration, ReferenceEnumeration and ReferenceCollection. Once that holds, the work in this file is mechanical: drop each cast and call the member on the variable as typed.

I could keep the casts, or hide them behind a small helper. Both leave the odd typing where it is and push the problem onto every future caller. Fixing it at the type level removes the need everywhere at once. It also means the compiler, not a runtime cast, confirms that a ReferenceCollection really offers references() and childEntities().

The main point to check is that behaviour does not change. The same objects receive the same calls in the same order. checkForOldFormat should still return true when any child entity carries one of the eight old keys: seq_bounds, col_bounds, seq_Left, col_Left, Seq_bounds, Collab_bounds, Seq_Left or Collab_Left. It should also return true when any top-level reference carries one of the four Left keys. Bounds on a reference alone should still not count. One subtle risk is binding. If an implementation provides references() or hasMoreElements() as an explicit interface member on one interface and a different member on another, calling through the declared type could pick a different implementation than the cast did. I need to confirm that each concrete class maps both views to the same method. Otherwise the nested walk in convertReferences or the chain collection could quietly change.

The same cleanup belongs in the other places that use this pattern. In the validator, that is the loops over objects, activations and references, setting Chain_Sequence, and reading @ViewType. In the action, that is the $ReadOnly check. Any remaining casts elsewhere in the project should be found and removed the same way, so the style stays consistent and no stale cast hides a missing member.

Tests should fix the existing results rather than anything new. For checkForOldFormat, I would cover an old-format diagram detected through a child entity key, one detected through a top-level reference Left key, and a diagram whose only old data is bounds on a reference, which should still report not old. For convertToNewFormat, I would check that chain-head messages are still collected and sorted, that nested references are still converted, and that validateAutoVisibility still handles only Activation and Object references. On the validator side, Chain_Sequence should still be set on the collection, and the read-only check should still treat only an exact bool.TrueString as read-only.